When a charter is loaded, the local that holds its added weight is named as if it were one person's weight. It actually holds the weight of all the charter's passengers. The misleading name invites misreading how that weight is spread over the payload stations. It should be named for what it holds, with no change in behaviour.

Inside the ThreadCatch lambda, the code multiplies charter.PassengersNumber by Constants.STANDARD_PASSENGER_WEIGHT. That gives the whole charter's passenger weight. The code then splits it evenly across VMAddonFuelAndBalance.Payloads, adds each share to LoadedWeight and calls WriteToPayload. The name singlePersonCharterWeight says the opposite, so a reader could think each station gets a full person's weight, or that the division is wrong. I am renaming it to charterPassengersWeight, which describes the total. I am not reworking the distribution, because the arithmetic already matches the intent. This fits the other descriptive renames I am making in related weight and flight code.

This is a pure rename. The two uses sit in one scope, so nothing outside the lambda has to change. An empty Payloads list is still harmless, because the loop body, where the division happens, never runs. A test should check that the shares added across all payloads sum to PassengersNumber times the standard weight, exactly as before.